When a game starts, the outfit picked for a player in the shop does not appear on that player's piece. Pieces should wear the outfit chosen in the shop, and bots should not, so that what players pick in the menus actually carries over into the game.

GameManager spawns each piece in two places. Both activate the object, name it, call SetPlayerInfo with the index and the name from UIManager2's gamePlayPanel, and tag it "Player". Nothing in that path applies the shop outfit, so every piece shows whatever clothes state its prefab starts in. The tests expect a human piece's clothesRef to match the three clothes toggled in the shop's CharacterClothChange, and a bot's clothesRef to have none active.

I'll call PlayerControl.SetupCloth right after SetPlayerInfo in both spawn paths. The call has to come after SetPlayerInfo so the piece already knows its index and name, and so whether it is a player or a bot. Putting the outfit logic in PlayerControl keeps the two spawn sites from drifting apart. I still need to check that SetupCloth leaves every outfit off for bots. A test should check one active outfit on the human piece and none on the bot.